Bouncing projectiles come from a pool and pick up leftover state from their previous use. The damage source is built with the old side, damage bonus, critical chance and facing, not the current caster's. A projectile fired without a unit keeps the previous attacker and stats. Landings also miscount: a landing on the last frame of flight can spend two bounces instead of one. Each shot should carry its own caster's values, and every landing should spend exactly one bounce.

In Initialize, the ProjectileEffectSource is built before Side, DamageBonus, CriticalChance and MoveFacing are assigned, so it snapshots whatever the pooled instance held last time. Attacker, DamageBonus and CriticalChance are only set when the caster has a Unit. Otherwise they stay stale as well. My fix is to build the source right after MoveFacing is set. I also add an else branch that clears Attacker and takes DamageBonus and CriticalChance from the caster itself. I'm not making the source lazy, because other code probably reads it right away, and a snapshot taken after assignment is enough.

The bounce counting is split between two places. MoveLobbing fires OnBounce and calls MaybeBounce when it lands, then returns finished. PausableUpdate, after matching units at the current position, calls HitEnemies and MaybeBounce when enemies are present, and returns early when there are none. When the flight ends on a frame with enemies in range, both paths run, and two bounces are spent. I make PausableUpdate the single owner of the final-frame bounce. MoveLobbing still applies OnBounce but returns true without calling MaybeBounce when finished. It keeps calling MaybeBounce for mid-flight landings and then returns false. To keep the empty-area case from losing its bounce, PausableUpdate calls MaybeBounce when enemies is empty and time > MoveTime.

That check has to fire on the same frame that MoveLobbing reports finished. This is probably true, but I still need to look at how finished is computed. Tests should reuse a pooled projectile across casters with different stats, and across a unit caster followed by a unitless one. They should also cover a last-frame landing with enemies present and one with none, and each should spend exactly one bounce.